When team data is merged, a partner's level and battle status get copied onto every other entry that carries partner info, not only onto the matching partner. As a result the wrong partners show changed levels or battle states. Updates should land only on the entry whose key matches.

The merge in TeamLogic loops over incoming entries (item) and, nested inside, over existing entries (item2). When item has partner info and item2's partnerInfo is non-null, it copies partnerLevel and isBattle, guarded by HasPartnerLevel and HasIsBattle. Nothing checks that item and item2 are the same entry. So a single incoming update overwrites every existing partner, and the final values depend on loop order.

I'll keep the nested loops and wrap the two copies in a check that item.Key equals item2.Key. The existing Has* guards and the else branch stay as they are. Rebuilding the loop as a keyed lookup would be cleaner, but it would touch more than this bug needs. Key equality relies on Equals, so I should probably confirm the key type compares by value. A test should update one partner's level and battle flag among several entries and check that only that entry changes.